The launcher has no proper start-up path. It should open for the default state folder under the user's local application data, or for a folder given as the first command-line argument. If it cannot even build its window, for example because a signed profile or key is missing, the user should get an error message instead of a silent exit. Unhandled errors should be appended with a time stamp to a crash log in that state folder. A staged launcher update should be installed only after the window closes. The test project also needs access to internal types.

LauncherForm probably already offers a parameterless constructor for the default state folder, a constructor that takes a folder, and a method that installs a downloaded launcher update once the form has gone. I still need to confirm all three. So Main mainly has to wire them together. It enables visual styles, registers handlers for both Application.ThreadException and AppDomain UnhandledException before it builds anything, and builds the form. Only after Application.Run returns does it call ApplyLauncherUpdateAfterExit, so the update never replaces files while the window is still running.

The crash folder is the tricky part. A crash can happen before the form knows its real folder, so I keep the folder as a mutable static that starts at the default LocalApplicationData\VelveLor. I switch it to Path.GetFullPath of the argument before the form is built. That way, a failure inside the folder-taking constructor is logged where the user pointed, and a relative argument resolves against the start directory.

An empty first argument falls back to the default constructor. If construction throws, I log the exception, show its message in a MessageBox titled "NorsaTra", and return without running the form or applying an update. The logging routine has to swallow its own failures: it runs inside crash handlers, and throwing there would hide the original error. ExceptionObject may not be an Exception, which gives null; concatenating null just leaves the text empty, so that is acceptable.

For tests, I add InternalsVisibleTo for NorsaTra.Tests so the internal classes can be reached. A test should check that the logging routine creates the folder, appends a UTC-stamped line without overwriting earlier ones, and never throws, even when the folder cannot be written.